The bundle atlas tests build sprite manifest entries carrying pivot, pixels-per-unit, extrude, mesh type and border values that they do not seem to need. One test name also speaks of downloading and a vague "copy". The tests should state only what matters and be named accurately.

The helper near the top of BundleAtlasTests builds a RalroRoBundleManifestEntry whose RalroRoBundleManifestSpriteEntry sets a rect from the given width and height. It also sets a centred pivot, pixelsPerUnit 100, extrude 1, meshTypeInternal 1 and a border of (1, 2, 3, 4). The atlas tests probably only care about the rect size, so the extra values suggest the tests depend on them when they probably do not. I plan to keep only the rect. Before that, I still need to check that no assertion in this class reads the pivot, border or pixels-per-unit back. If one does, that test should set the value itself rather than rely on the shared helper.

The test DownloadingTheNeededBundlesReportsOneAtTheEnd... describes bundles being loaded, and the case it checks is a bundle with no cached copy. "Downloading" and a bare "copy" misdescribe that. I will rename it to LoadingTheNeededBundlesReportsOneAtTheEndAndABundleWithoutACachedCopyStaysUnusable and leave its body unchanged. The tests should still pin down progress reaching one at the end and an uncached bundle staying unusable, now with sprites that define only a rect.